`query_facade_geometry` reports the wrong facing for some facade elements. Take an L-shaped building and put pilasters on the two faces that meet at its inside corner. A pilaster near that corner stands out from its wall, and it can then be reported with the direction of the neighbouring wall instead of its own. Every element should report the cardinal direction of the face it was made on, wherever it sits on that face. A test should cover an L-shaped outline with pilasters on both sides of the inside corner, since the tests today only use a plain rectangle.

Today the outward normal of an element is found from its level and centroid alone. The code takes the segments of that level's facade outline and picks the one nearest the centroid. On a convex block that works. At an inside corner it breaks down. A pilaster 0.6 deep, set at the left or right end of a face, has its centroid pushed out from its own wall, toward the wall that meets it at the corner. So the nearest segment can be the neighbouring wall, and the direction flips, for example from north to east.

The element already records which face it belongs to. Its metadata holds `Dorsaro_UnitID`, `Dorsaro_FaceID` and `Dorsaro_Width`. I plan to rebuild the host curve from those. The division distance is not stored, so I will try the bay lengths that could produce a face of that width. Of the faces with the matching id and width, I will take the one nearest the element.

I could try to tune the nearest-segment rule instead, for example by weighting the offset by depth. I would rather not, because a depth-based rule is still a guess and would likely fail on other shapes. Storing the normal at creation time would also work, but it would change every authoring tool. Elements with no unit, such as railings, have no face id, so they keep the old nearest-segment fallback. The same applies if the host lookup finds nothing.

For the test, `HandOver` needs to accept an optional outline, with the 30 x 20 rectangle as the default so existing tests stay the same. The new test builds an L with its inside corner at (50,10). It creates pilasters on ids 2 and 3, width 0.4 and depth 0.6, on the left side at level 0 and the right side at level 1. It checks that the face ids and directions come back as 2N, 3E, 2N, 3E. That shows both end positions near the corner keep the direction of the face they were made on.